The kinetics handling in this shared-objects file names every kinetics type with its full namespace, such as DataStorage.SharedObjects_S.KineticsMethodDataInfo, KineticsMethodParametersInfo and TimeUnitsEnum. The repeated long prefixes make the method signature, the settings deserialization and the time-unit check hard to read. Please tidy this so the kinetics types are referred to by their short names. Readers should be able to follow the kinetics logic without the namespace noise. Behaviour must stay exactly as it is.

GetKineticsMethodDataInfo returns and builds a DataStorage.SharedObjects_S.KineticsMethodDataInfo. It deserializes the "settings" workflow argument into DataStorage.SharedObjects_S.KineticsMethodParametersInfo. When choosing between TotalSeconds and the other elapsed-time form for VectorTime, it compares TimeUnits against DataStorage.SharedObjects_S.TimeUnitsEnum.Seconds. Every one of these uses spells out the full namespace, even though the file already imports several other namespaces with using directives. The fix is to import DataStorage.SharedObjects_S once and drop the prefix at each use.

The real risk is name resolution. The code sits in namespace DataStorage.SharedObjects, and that namespace, or one of the other imported ones, might have its own type called KineticsMethodDataInfo, KineticsMethodParametersInfo or TimeUnitsEnum. If so, a short name would either bind to that type without any compiler complaint or become ambiguous, which the compiler would reject. The full prefixes were possibly there to avoid exactly that, so before making the change I need to check that none of the three names exists anywhere else that is in scope. A using alias for each type is the fallback, but it is more noise than it saves if nothing clashes.

Nothing else changes. The blank-row path through GetBlankDataInfo, the absorbance list and the seconds-versus-minutes branch all stay as they are. Callers are unaffected because the return type is the same type. A clean build is the main check. A test that deserializes settings with TimeUnits set to Seconds and still gets VectorTime equal to TotalSeconds would confirm the enum comparison still binds correctly.